Tutorial actions still reach the tutorial UI through per-action injected fields (_factory, _uiTicker, _linkManager). Other actions already use the shared TutorialManager, UILinkStorageManager and Timer. This arrow-pointing step should use the same shared access so all tutorial steps work one consistent way.

Right now this action's OnLinkAdded hides the blocker through _factory. It clears PointTarget and DetectTarget, sets ArrowTarget to the linked component, and subscribes TimerOnTick to _uiTicker.TICK. Dispose unsubscribes from _uiTicker.TICK. Sibling actions are moving to TutorialManager, UILinkStorageManager and the shared Timer, and one of them already calls TutorialManager.PointTarget. Leaving this one on the injected _factory and _uiTicker would keep two access paths to the same tutorial state. If those fields are dropped from the base class, this file probably won't even compile.

I'll swap each _factory call for TutorialManager and _uiTicker for Timer, and keep the same order of operations. The subscribe and the unsubscribe must use the same Timer.TICK event, or the handler leaks after Dispose. The comment saying that removing an unadded handler is harmless still holds. A test should check that ArrowTarget ends up on the component, that Point and Detect are null, and that ticks stop reaching TimerOnTick after Dispose.